Loading Excel workbooks from a stream fails. The incoming data is copied into a memory buffer, but the workbook constructors then read it from the end, so no content is found. The xls conversion, the xls sheet reading and the xlsx reading should all parse the full file.

Each of these methods copies the incoming stream into a fresh MemoryStream with stream.CopyTo(ms). It then hands ms to new HSSFWorkbook(ms), or to the XSSF path for xlsx. After CopyTo, the MemoryStream's position sits at its end. The workbook constructor starts reading from the current position, sees zero bytes, and probably throws or yields an empty workbook. The copy itself is fine. The bug is that the cursor is never rewound.

The smallest fix is to set ms.Position = 0 right after each copy, at all three sites. The buffering stays, because it probably exists so non-seekable source streams still work. Passing the source stream straight in would give up that guarantee. Callers may also hand over a source stream that is itself not at zero, but that is the caller's concern. Other copies of this pattern elsewhere in the project still need a look. Tests should load a known xls and a known xlsx through each entry point and check sheet contents, not just that no exception is thrown.